The hardcore mode's stopwatch and move counter sit in a separate namespace (Project.HardcoreMode) from the rest of the hardcore mode code, so the installer must refer to them by fully qualified names. They should share one namespace so the code reads consistently and is easier to maintain.

This installer is inside the HardcoreMode namespace and binds its two per-game services with BindInterfacesAndSelfTo, but it has to spell out Project.HardcoreMode.StopWatch and Project.HardcoreMode.MovementCounter. The long names are needed only because those two classes were declared under a different namespace root. I plan to move StopWatch and MovementCounter into HardcoreMode and then bind them by their short names. I prefer this to adding a using directive or an alias, because those would leave the stray Project.HardcoreMode namespace in place. The bindings keep the same AsSingle scope, so the container's behaviour does not change.

The move touches other files. The two class declarations need their namespace changed, and any other code that imports or qualifies Project.HardcoreMode still needs checking. If a file in Project.HardcoreMode still defines a type with either name, the short name could bind to the wrong class, so I need to confirm nothing is left behind. StopWatch differs in case from System.Diagnostics.Stopwatch, so it should not clash. A test should confirm that the installer resolves both services and that the timerText and moveCounterText labels still update during play.